Integrators who white-label the Atom SDK cannot tell it to use their own Windows service name, VPN adapter name and application name in place of the SDK's own. They also cannot ask the SDK to keep the last connection's details for the next start. Both should be configurable on the configuration object.

Today the configuration class has only a constructor that takes the secret key and sets SecretKey. Nothing lets a caller supply branding names. I plan to add a second constructor that takes the secret key, service name, VPN interface name and application name. It chains to this(secretKey), so the secret-key handling stays in one place. The constructor assigns VpnInterfaceName without the class declaring it here, so that property probably already exists on the class and only needs setting. ServiceName and ApplicationName become public settable properties, which keeps object-initializer use possible alongside the new constructor.

PersistVPNDetails is a plain bool. Its default of false leaves existing callers' behaviour unchanged. Callers may pass null names. I still need to check whether the code that reads these values falls back to the SDK defaults in that case, since the constructor does not validate them. The service and adapter lookups probably have to start reading these values, and that needs a look too. A test should pin down three things: the new constructor stores all four values, SecretKey still comes through the chained constructor, and PersistVPNDetails defaults to false.